Deleting a weight set from the selection screen can freeze the UI or deadlock, because the delete handler blocks synchronously while the CMV configuration is re-fetched. Deleting should keep the UI responsive. UseCmv, AnyElementsSelected and IsValid must still reflect the remaining list once deletion completes.

ModelDelete is the synchronous handler for a model's DeleteRequired event. It unsubscribes and removes the model from Elements. It then calls EvaluateCmv on the remaining DTOs with ConfigureAwait(true) and blocks on GetAwaiter().GetResult(). Blocking the UI thread on a task that wants to resume on that same context can deadlock, and at best it stalls the UI for the whole fetch. Since the handler has the EventHandler signature, making it async void and awaiting EvaluateCmv is the normal fix. The continuation stays on the UI context because of ConfigureAwait(true), so RaisePropertyChanged still runs on the right thread and still runs after UseCmv is updated. The ordering the comment promises is kept, so I reword the comment to say "awaits" rather than "blocks".

Edge cases: exceptions from EvaluateCmv now surface through async void to the synchronization context instead of being thrown to the caller. Whether that is acceptable, or needs a try/catch, still needs a look. A second delete can also start before the first evaluation finishes. A test should pin down that after a delete, UseCmv matches the remaining sets, and that AnyElementsSelected and IsValid notifications fire only after that.